The clip-flag code in the vertex projection and clipping routines sets outcode bits with raw numbers (16, 8, 4, 2, 1, 32). Meanwhile the clipping loop already compares the current plane against the named clip-flag constants. This makes it hard to tell which bit means which plane, and the two spellings could drift apart unnoticed. Please make the flag assignments use the existing named plane flags throughout, with no change in behaviour: every vertex must end up with the same flag values as it does today.

Right now the outcode routine starts a vertex's `_flags` at zero. It then adds 16 when x exceeds z, 8 when x is below -z, 4 and 2 for the same tests on y, and a far-plane bit when z passes `GetClipSpaceFarPlane()`. A vertex nearer than `GetClipSpaceNearPlane()` has its flags overwritten with 32. The routine that rebuilds flags on a clipped destination vertex does the same tests with `|=`, gated on `plane > ClipFlagRight`, `plane > ClipFlagLeft` and so on. The far bit (1) is always recomputed. So the gating already uses the named constants, but the bits it sets are bare literals. That mismatch is the whole problem: it is readable only if you remember the mapping.

I'll swap each literal for its named counterpart: ClipFlagRight, ClipFlagLeft, ClipFlagTop, ClipFlagBottom, ClipFlagFarPlane and ClipFlagNearPlane. Before I do, I need to confirm that these constants are defined with exactly the values 16, 8, 4, 2, 1 and 32. If any differs, this stops being a pure rename and changes clipping. The `plane > ClipFlag...` ordering in the reclip routine also depends on those relative magnitudes. I'll keep the operators as they are. The outcode routine still uses `+=` for the side planes and a plain assignment for the near plane, so a near-plane vertex keeps replacing whatever was accumulated, just as it does now. The reclip routine keeps `|=`. The near-plane branch is the one place where `=` versus `|=` matters, and I'm leaving it alone.

Nothing outside these spots needs to move, since the constants already exist. A test should pin down the raw flag values for vertices placed just outside each frustum plane, for a vertex behind the near plane, and for a vertex outside two planes at once. It should run both the initial outcode path and the post-clip recompute, so that equality with today's numbers is enforced.